In the Spin2Win rooms, placing a stake on a seat never enables the game's Clear and Double buttons, because nothing in the game does it. In STW2 the Bet button also stays off. Players cannot clear or double a bet they have just placed. Once a seat shows a stake, these buttons should become usable.

Right now the two-argument `valueUpdates(int chip, bool flag)` on the STW1 seat button only forwards to `valueUpdates(chip)`. `flag` is always false and does nothing. No code anywhere turns on the Clear and Double play buttons when a stake lands on a seat, so they stay off. My fix is that when `chip` is greater than 0, the seat finds the `GameSpin` in the scene and calls `EnablePlayButton` for `ButtonType.CLEAR` and `ButtonType.DOUBLE`. A value of zero or less leaves the buttons as they are.

STW2's seat derives from STW1's but talks to its own `GameSpin`, and it also needs `ButtonType.BET`. So I put the enabling in a protected virtual method and override it in STW2. Adding another flag parameter would have been the other route, and the override is simpler. Both files need `using GameUtils` for `ButtonType`. A test should check that after a chip lands on a seat, Clear and Double are interactable in both rooms, and Bet is also interactable in STW2.